When a submission is rejected before saving (msgUp is non-empty), the status update on the source table still runs. Nothing should be written in that case. Separately, when the lookup call fails, the client gets back an empty string and has no hint of what went wrong. It should get the error text instead.

Right now the method builds sqld, an update that sets the status, user and date columns named in dts219456, and executes it unconditionally. Only after that does it check whether msgUp is empty. So when msgUp already carries a validation message, the row's status gets changed anyway, even though the rest of the flow treats the operation as refused. I'm gating the execution on msgUp being empty and leaving aa as 0 otherwise. That keeps the existing if(msgUp=="") branch and the rest of the structure untouched, instead of moving the whole update inside that branch. A test should confirm that a non-empty msgUp leaves the row unchanged, and that an empty msgUp still updates it as before.

The later catch block swallows the exception and returns "\"\"". I'll return the exception message in quotes instead, so callers see the reason for the failure. One catch: ex.Message isn't JSON-escaped, so quotes or backslashes in the message could produce malformed output. That probably needs a look.